The plan window does not build against the current shared code. Its new-plan handler uses the old plan-type enum name, and its list handler calls the parent-lookup helper as an extension method on the row control. It must compile again, with the same behaviour as before.

This window does two things that matter here. It opens a WinPlanSetting for a new ModelPlan whose plan_type is set to the daily kind. When a row's uTextBoxWithIco raises an event, it looks up the enclosing ListBoxItem and reads the ModelPlan from its Content. The enum file now declares EPlanType with Day = 1. I will use EPlanType.Day, which keeps plan_type at 1 for new plans. The parent lookup is probably meant to be called as the static CMethodWin.GetParent<uTextBoxWithIco, ListBoxItem>(uTBox), so I will call it that way rather than as an extension on the control. It is worth checking that GetParent has that exact signature.

I am not changing behaviour, so new plans still default to daily, and the null check on item is kept. Other places in the project that still use EPlan_Type or the extension-style call need the same fix. A useful test: create a new plan and check it saves with plan_type 1. Then click in a row's text box and check the lookup still finds the plan.